The main window's code has several spots that draw compiler warnings or mislead readers, though behaviour is fine. The unsaved-reaction confirmation dialog is held in a variable whose name suggests it is about pausing updates. The settings dialog's result is stored and never read. Screen-size locals get initial values that are always overwritten. The Preferences handler reads four settings it never uses. The wiki-export file chooser finds its parent window in a roundabout way. I want this tidied so the code reads honestly and builds cleanly, with no change in what users see.

Several small problems in the main window class are worth fixing together. In the handler that confirms discarding an unsaved reaction, the message dialog is held in a variable called pauseUpdates, probably a leftover from copying another dialog. The dialog asks whether the user wants to lose changes, so I'll rename the variable to describe a confirmation. Its Run and Destroy calls and the check against Gtk.ResponseType.Ok keep working the same way.

In OnExportRecipeListToWiki the file chooser's parent is given as Toplevel as Gtk.Window. MainWindow is itself a Gtk.Window, and its top-level widget should be the window itself, so passing this gives the same parent without the cast. It is clearer, and it removes the chance of passing null if the cast ever fails.

In the preferences dialog setup, screenWidth and screenHeight are first set from the root window size, and gamePixelWidth and interfaceSizeInt are set to 1. A comment says these initial values apply only when AppSettings.Get does not overwrite them, but they are passed as out parameters. C# requires the callee to assign every out parameter, so the initial values are always overwritten and the comment is wrong. The root-window size still reaches the setting as the default argument x and y. I'll declare the locals without initializers and drop the comment. The dialog's Run result is cast to Gtk.ResponseType, stored in check, and never read. The nearby comment already says the response is deliberately ignored and the values are saved whichever button closes the dialog, so I'll call checkWindow.Run() and discard the result. The clamping to 640 width and the minimum multiplier that follow stay as they are.

In OnPreferences, after ShowPreferencesDialog returns, the handler reads ScreenWidth, ScreenHeight, PixelMultiplier and InterfaceSize into locals under an "Update capture view" comment. The comment that follows says the capture view must switch to the new screenBuffer, which ShowPreferencesDialog has replaced. Those four reads look like an earlier approach that is no longer used. Before deleting them I need to check that nothing later in the handler reads x, y, multiplier or interfaceSize; if something does, the build will fail and show me. The reads also used defaults of 1920 and 1080, which differ from the root-window defaults elsewhere. That is one more reason not to keep a second, inconsistent source for these values.

None of this should change behaviour, so verification is mostly a clean build without the unused-variable and unused-assignment warnings. By hand, I'll check that cancelling the unsaved-data prompt still aborts, that the wiki export chooser still opens over the main window, and that changing preferences still resizes the capture view. On a fresh settings file the screen size should still default to the root window's dimensions.